NdiOutput does not build against the NDI interop bindings: the video frame setup uses the short enum member names BGRA and Progressive, which the generated enums do not define. NDI output needs to compile and keep sending progressive BGRA frames as it does now.

When NdiOutput builds the NDI video frame descriptor, it sets the FourCC to FourCC_video_type_e.BGRA and the frame format to frame_format_type_e.Progressive. The interop enums probably keep the SDK's C names, with prefixes such as FourCC_video_type_BGRA and frame_format_type_progressive, so the short names do not exist and the file fails to compile. The meaning is unchanged: it is still BGRA pixels at Width * 4 stride, progressive, with the same frame rate, aspect and timecode. I will use the prefixed member names. I prefer that over adding short-name aliases to the interop enums or casting raw integers, because it matches the bindings as generated and still resolves by name.

Any other place that uses these enums, such as audio frame types or the other FourCC values, probably needs the same correction and still needs a look. The decode side already produces BGRA through videoconvert, which fits the FourCC chosen here. A useful test is a build, plus a frame sent through NdiOutput, to confirm the descriptor's FourCC and frame format are set as expected.